The Enemy test scene for AIAnimation_Base does not act like a real enemy. It attaches the bare base script, so no clip is set up to play once or loop. The death clips also have the same length as the others. The scene should set up an enemy the way a game script does: the deaths play once and hold their last frame, idling and running loop, and the deaths are long enough that a clip's length can be checked.

Today the "Enemy" scene adds six clips, all of length 1f, and attaches AIAnimation_Base directly. The base class probably expects subclasses to fill onceStates and loopStates through setOnceState and setLoopState. Without those overrides, the wrap-mode setup has nothing to apply, and a test cannot tell whether death clips clamp or whether getLength reads the real clip length. I will add a small nested subclass, EnemyAnimation, that overrides both methods the way an enemy script would. Indices 4 and 5 are death_back and death_face, and 0 through 3 are the idle and run clips, following the order the clips are added. I will also give the death clips a length of 2f so their length differs from the others.

Changing AIAnimation_Base itself is the wrong fix. It is a base meant to be configured, so the fixture should subclass it. The index-to-clip mapping depends on the foreach order, so the two must stay in sync. A test should check that death_face gets ClampForever and run_face does not, that nothing plays on start, that getLength(4) returns 2, and that no exception is logged.